When two patients with the same name and birth date are merged with F9, a record whose ID is empty should go into the matching record that has an ID without asking. For records read from UTF-8 (code page 65001) files, an empty ID does not come back as empty. The merge then treats it as a real ID. The empty ID should be recognised so the merge proceeds unasked.

In TempPat's decoding, code page 65001 turns the name and ID bytes into strings with UTF8.GetString. The comment says this path skips ztrim. The ID field is probably fixed-width, so an empty ID comes back as padding characters rather than "". The F9 merge then probably sees a non-empty ID that differs from the other record's and offers the pair in Dialog_MultipleChanges, instead of folding the ID-less record into the one with an ID. The fix is to run the 65001 ID through ztrim, as the other paths presumably already do, and to drop "skips ztrim" from the comment. Trimming only the ID is the smallest fix that brings the empty-ID check back. I leave the names alone here, although they may have the same padding and deserve a look.

For the test, I extend MergeAndRebuild with a second Klein, "Otto", born 01.01.1950, with ID K1, next to the existing Klein. I assume the existing Klein has no ID, which I need to confirm. The dialog handler now appends every offered pair to sOffered instead of overwriting it, so one call cannot hide another. The test then asserts that the Muster pair (ID42/ID43) is still offered, that "Klein" never appears in any offer, and that the list ends as Berg,Klein,Muster.